The storage indicator in the admin view should only appear while it has something to show. When the admin view is cleared or locked, it should disappear completely instead of sitting there as an empty element that still takes up room in the layout. When a storage read succeeds or fails, it should appear again with the summary or the error text.

Right now the storage load in AdminView only sets storageIndicator.Text. On success it uses StorageSummary(status). On a failure other than 401/403 it uses "Server: Speicherabfrage fehlgeschlagen", and in both cases it schedules the next read 60 seconds out. The reset path elsewhere in AdminView blanks the text and leaves the element in place. I am making that reset also collapse the indicator, so both places that write text here have to make it visible again. If I miss one, the indicator stays collapsed after a reset.

Changing only Text and Visibility keeps the epoch and cancellation guards as they are. The early return for a stale epoch still happens before any UI change. The 401/403 branch calls Lock() and returns, so the indicator probably stays collapsed there. I have not checked that Lock() runs the reset path, so that still needs a look. A test should check that the indicator is collapsed after a reset and visible after both a successful and a failed storage read.